An abort that arrives while the signal generator downloader is still pulling data from a source is not respected today. The download goes on, the payload is probably still handed to the firmware, and progress can still reach 100 as if it had finished. An aborted download should leave no new payload on the hardware and should never report completion, so callers can trust the progress they see.

A SigGenDownloader reads each source's data through DataSource.GetByte while it arms. It has an AbortRequested property, but as far as I can tell the read loop does not check it between chunks. So when an abort arrives mid-stream, the remaining chunks are still read, the payload is probably still committed through HwSetPayload, and DownloadProgress keeps going up to 100. I intend to check the abort state after each chunk the loop reads. If it is set, the downloader stops before setting the payload and before raising a final progress event. I prefer this to checking only once at the start or end, because an abort that arrives during a long read should cut the work short. The exact place where the payload is committed and where progress is raised still needs a look.

The test uses a source that raises AbortRequested from inside every GetByte call. That way the abort arrives during the download, not before it. Its description covers several chunks, so a check that happens only at the end would not be enough. The test registers the file system and capability registry services. It then asserts two things: the progress list never contains 100, and the firmware host calls contain no HwSetPayload.